The tray options have no test coverage. With "close to tray" and "minimise to tray" turned on, closing the main window should hide it and show the tray icon. The tray menu's restore item should bring the window back in its normal state. Closing again should still only hide it, and the tray's exit item should really quit. On that exit the options must be written back to the config file: the tray settings kept, favourites saved without the volatile data a refresh filled in, and the server table columns intact. A regression here loses user settings, so the tests should pin it down.

The form already keeps a notify icon, `m_NotifyIcon`, with a context menu. The test code can reach `m_ReallyClose` and `formClosed` on `frmMain`, and the existing `TestEnv` gives me a config file path and a `LoadMain` helper. Nothing checks how these fit together. The risky parts are the path where closing is intercepted and the form is hidden, and the final exit, which writes `ProgramOptions` back to disk. A mistake there either traps the user in the tray or drops their settings without any sign.

I need no production change, only one test. Minimising is the obvious trigger to exercise, but the tests run under Xvfb with no window manager, so a minimise can't be relied on. Closing with `CloseAppToTray` set goes through the same hide-to-tray logic and is deterministic, so I use that, and I drive restore and exit through the tray menu's own items. I assume restore is at index 0 and exit at index 2, with something like a separator between them. That is worth checking against how the menu is built. Before each lookup I also assert that the icon is visible, so a hidden icon fails the test clearly.

For the setup I copy the embedded `standardConfig.xml` into the test config. I turn both tray options on and add a favourite to the first game. The favourite gets hostname, hostport and mapname properties plus a player, which stands in for what a refresh would have filled. After the first close the form must be invisible. After restore it must be visible with `WindowState` Normal. A second close must leave `formClosed` false, and the exit item must set it. A `finally` block sets `m_ReallyClose` and closes the form, so a failing assertion doesn't leave a window behind.

After exit I reload the config. `CloseAppToTray` must still be true. The saved favourite should keep only hostname and hostport, in that order, and have no players. This encodes my understanding that saving strips refreshed data, and I should confirm it against the serialisation code. The number of server table columns must match the original too. I compare the properties as one concatenated string so that a wrong order or an extra entry shows up in a single readable failure message.